The two battle test scenes do not work under test. BattleTest is supposed to replay a battle log file it finds, but BattleLog.Save writes nothing and BattleLog.Load always returns null. Nothing in the test suite runs either scene, so this goes unnoticed. BattleTest2 runs a configured test team against a stage's NPCs, and it is also unchecked. I want both scenes to work end to end: BattleTest2 refuses an empty team and plays a configured team's battle through to its result, and BattleTest replays a saved log file through to its result.

Today BattleLog.Save has an empty body and BattleLog.Load declares a null log and returns it without reading anything. So the BattleTest scene, which wants to replay a log file, has nothing to replay. A missing file fails just as silently as a present one. The scene probably does nothing visible, or trips over the null further on. I'll make Save write the log as JSON through SerializerExtension.ToJSonString, the same form the server sends it in, and make Load read it back with FromJSonString when the file exists. When the file is missing, Load reports a "Battle log not found" error and still returns null. Choosing the server's JSON form means a log captured from real traffic can be dropped in and replayed with no conversion step.

The test has two scenes to cover. For BattleTest2, I reset the engine and start a host player on the scene. Clicking StartBattle with no maids must show a message box containing "[ERR_MY_TEAM]Maid count is zero." Then I fill m_battleType, m_battleID and two BattleTestMaid entries on the found BattleTest2 object and click again. The PVE result menu must appear within a generous frame budget, and after OnOK both the result and battle menus must close.

For BattleTest, I build a local battle with TestGame.LocalBattle, save it to "BattleLog.xml", reset the engine and start the scene. I expect MenuBattle to show and then the PVE result. It is worth checking that the scene really looks for that file name. The round trip through Save and Load is the thing this part pins down.